Several methods in the installation collection for a player use meaningless local names such as `num`, `num2` and `flag`. In `NewGameResetForPlayer`, `GetNumInstallations` and the method that picks the cheapest broken installations, you have to trace every branch to learn what each counter or boolean tracks. That makes the new-game trimming and topping-up rules (five non-ranged, four ranged) and the wealth-generating preference easy to misread. The locals should have names that say what they hold. Behaviour, public signatures and results must stay exactly the same.

In `NewGameResetForPlayer` the loop over `_InstallationList` skips anything whose `Rarity` is 0. For the rest it bumps `num2` when `IsRanged` is true and `num` otherwise. The method then trims or tops up each group: if `num` is above 5 it removes installations until the count reaches 5, and if it is below 5 it calls `AddNonRanged(5 - num)`. The ranged side does the same with 4 and `AddRanged`. Nothing in the names says that `num` is the non-ranged count and `num2` is the ranged count, so it is easy to swap them when reading. I'll call them `nonRangedCount` and `rangedCount`, which lines up with the two `Add` calls and the comments already there.

`GetNumInstallations` only counts entries whose `State` equals the argument. `num` becomes `count`, which is all it is.

In the cheapest-broken-installation method, `flag` records whether the current cheapest cost tier contains at least one entry with `IsBaseWealthGenerating`, and only when `preferWealthGenerating` is set. It resets to false whenever a cheaper cost clears `pooledList`. The name `tierHasWealthGenerating` states exactly that and reads naturally in the later filter. That filter walks `pooledList` backwards and removes non-wealth-generating entries. Its index is called `num`, which looks like a count rather than a loop index, so I'll rename it to `i`. An earlier `for` in the same method already declares `i`, but that loop's scope ends before the `if (pooledList.Count > 0)` block, so a sibling declaration there is legal. The compiler will tell me if any enclosing scope conflicts. Iterating from `Count - 1` down to 0 stays as it is, because `RemoveAt` would skip elements on a forward walk.

I'm keeping this to renames only. It's tempting to pull 5 and 4 into named constants, or to merge the two near-identical trim loops into one helper. That would change the structure of code that decides what a player starts with, and it deserves its own review. The comments already give an example for the non-ranged top-up, and the `j--`/`k--` step-back after `RemoveInstallation` stays untouched.

There is no edge-case behaviour to reconsider, since every comparison, bound and call is carried over character for character apart from the identifier. Things I'll re-check after renaming:
- the `break` conditions still compare against 5 and 4 with `==`;
- `else if` still tests `<`;
- the decrement in each trim loop hits the matching counter, non-ranged in the `j` loop and ranged in the `k` loop.

Swapping them there would be the one realistic way to introduce a bug. All the names are locals, so no callers or other files need to change.

Tests should pin the existing behaviour so the rename is provably neutral. For `NewGameResetForPlayer` I want cases with six non-ranged, exactly five, and three. The last should request two more through `AddNonRanged`, with the comment noting the source may return fewer. I want the same three shapes for ranged around four, and confirmation that entries with `Rarity` 0 are never counted. For `GetNumInstallations`, a mixed-state list should return the right count per state. For the cheapest-broken selection, a tier containing a wealth-generating installation should keep only wealth-generating ones when preferred, and keep all of them when not preferred or when none qualify.